The section list in this maintenance screen shows every non-deleted section from every company, so users see and can check sections that belong to other companies. Only sections of the company currently in use should appear, to avoid cross-company assignments.

Right now the query loads IdSeccion and NombreSeccion from dat_seccion, excluding rows whose Operacion is 'B'. It then builds the list from every returned row. It never looks at which company a section belongs to, so sections from all companies appear mixed together. The current company is available as Globales.IdEmpresa. I'll add IdEmpresa to the selected columns and filter the rows with DataTable.Select on "IdEmpresa = " plus that value. The SQL text stays a plain constant and nothing else in the method has to change. Filtering in the WHERE clause would also work and would move less data, but that means building a parameter into the string going through AccesoDatosGenerico, and I'd rather not touch that call here.

One edge case is a section with a null IdEmpresa, which simply won't match. The concatenation also assumes IdEmpresa is numeric, and that still needs checking. A test should confirm that, with several companies present, only the current company's non-'B' sections are listed, and that initial check states still follow the incoming ids.